Three skill effects misbehave. If a second bomb lands while the first bomb's blast is still playing, the two end up sharing one effect slot, and after both cleanups a blast stays visible on screen. If a party skill's markers are hidden and then shown again, they are not spawned afresh, so two parts that share one resource can collapse into a single pooled object and one marker goes missing. An "@ADD_AUDIO_CLIP" script command puts its clip in the sprite-animation list, not the audio-clip list. Each effect should clean up and appear correctly, and each command should fill the right list.

In DFBombController, placing a blast frees the attack slot by setting b_DelItem false and sets b_DelItemBg false before putting the blast into objItemBg at the same index. Spawn claims the first index whose b_DelItem is false. So while a blast is live, its index already looks free, and a second bomb claims it and overwrites objItemBg. The first blast is then orphaned and no cleanup hides it. I will mark b_DelItemBg true when the blast is placed and make Spawn skip any index where either flag is set. Holding the attack slot until the blast ends would also work, but the attack object really is gone at that point, and a separate blast flag says exactly what is still busy. I still need to check that the blast cleanup sets b_DelItemBg back to false, or slots will leak. When all MAX_COUNT slots are busy the hit is still dropped, which is the existing behaviour. The test fires two bombs at the same spot, runs long enough for both to finish, then checks that no child of the controller is still active and nothing was logged.

In DFPartySkill, HideTwoMarkers and HideSecondMarkers despawn their objects but leave the fields set. The Show methods spawn only when a field compares equal to null, so after a hide and show they reuse references to pooled objects. Those objects may since have been handed to the other part that shares the resource. Setting each field to null after despawning forces a fresh spawn. I prefer that to checking activeSelf on the stale reference, because that object may now belong to someone else. The test runs hide and show on both marker pairs and expects two active children with the shared name.

The audio-clip branch of ProcessCommands probably routes through an animation-named loader. I need to find it and fix it so the clip goes into the audio list, and I can drop the unused LoadAnimationAsset and GetAnimationAsset aliases. The test should assert that the animation list stays empty and the audio list gets exactly one clip.